When a super attack lands on an animal that is already dead, the player is paid again and the kill missions advance again. Repeated super attacks on a corpse should give nothing. Money and mission progress should be granted only by the hit that actually kills.

Right now SuperAttackAbility calls ApplyDamage on the target's Health and ignores the return value. It then decides the reward from angalHealth.Value <= 0. Health is a clamped stat, so once an animal dies its Value stays at 0. Every later super attack on that body passes the check again. The player gets another 25, 50 or 100 and another tick on the peaceful, predator or boss missions. That lets a player farm money by hitting a corpse every time the cool-down ends.

ApplyDamage already reports whether this call was the killing blow, and other code uses its result as "killed". I'll capture that and branch on it instead of reading Value. That is better than adding a separate dead flag here, because Health owns that state. A test should press the super attack on an animal until it dies and keep pressing after the cool-down. Money and kill-mission progress should rise exactly once.